The brand route constraints are written against ASP.NET Core routing types. The site actually runs on System.Web routing, so these constraints cannot plug into its routes. Brand catalog URLs need to match only when brands are enabled for the requesting website and the path is valid, using the routing stack the site really runs on.

Today this constraint's Match takes an ASP.NET Core HttpContext and IRouter. It gates on BrandsEnabled(httpContext) && IsValid(values). The shared base resolves the website through GetIdByDomain(httpContext.GetUrlForLookingUpWebsite()). The rest of the stack is System.Web and Web API 2, so these constraints don't fit: the controllers need RoutePrefix, and attribute routes are mapped through HttpConfiguration. The sibling brand constraint has the same problem.

I'll move the usings to System.Web and System.Web.Routing. Match will take HttpContextBase and Route, and the body stays the same. The base class's BrandsEnabled changes to take HttpContextBase, and the lookup becomes GetIdUsingReferrerOrHost(httpContext). I don't want to carry an adapter for the Core context. The Web API controllers switch from Route to RoutePrefix at the same time. A routing test should pin that each storefront catalog and brand endpoint resolves to its expected action, and that no catalog action answers at the site's root.